The study-time page adds whatever number of minutes the client posts in "passedtime" straight onto a user's CountTime. Any value is accepted, including huge or negative ones, so the recorded study time can be inflated far beyond how long the page was actually open. The credited time should never exceed the real time since the page was loaded.

Right now the postback handler reads Request.Form["passedtime"]. If it fails to parse as a double it is replaced with "0". Otherwise the raw string is concatenated into the CountTime update, and probably into whatever else uses it further down. Nothing ties that number to elapsed time, and negatives pass through too. The server already has a natural anchor: the first, non-postback load, where the Systip row is deleted. I'll record DateTime.Now.Ticks in ViewState there. On update I compute the minutes since then as the ceiling. I use ViewState rather than Session so each open frame carries its own start time. If the ticks are missing, the maximum is 0.

I'll work with the parsed double and not the string. NaN and negatives fall to 0 via a !(x>=0) check. Values above the elapsed minutes are replaced by the elapsed minutes floored to whole minutes, since the page's timer posts whole minutes. The string is then rebuilt with the invariant culture, so nothing locale-formatted or unparsed reaches the SQL. The tests must change accordingly. Previously accumulated time gets seeded directly in the database. A post of "1" is accepted only after waiting past a minute. Immediate posts of a large value must be clamped to 0, so they add nothing.